The network adapter helper code in Zalvito.WinAPI has compiler and analyzer noise. There are unused `using` directives for System.IO and System.Windows, a stray double semicolon, and a local `mediaSubType` that is read from the registry but never used. Tidy these up without changing behaviour, so warnings stay meaningful.

This file enumerates network interfaces and reads adapter keys from the registry. In the method that detects virtual adapters, when `mediaSubType == 2` it joins the MAC bytes into a hyphenated string. That statement ends with `; ;`, and the second semicolon is an empty statement. In the later physical-adapter check, `mediaSubType` is read from `MediaSubType` through `Convert.ToInt32`, but the only test that follows is on `pnpInstanceID` starting with "PCI". That read is dead. The System.IO and System.Windows imports look unneeded too.

The fix is deletion only. I drop the dead local instead of wiring it into the condition, because adding a media-type filter would change which adapters count as physical. Before removing the two imports I need to confirm nothing here uses File, Path, Stream, or WPF types, which a build will tell me. After the change, both branches should return the same addresses as before, including the hyphenated MAC format for virtual adapters.